When an AirAMS message's flight field has a two-letter carrier and a four-digit flight number, for example "CX0840", the parser reads it as a three-character carrier "CX0" and flight "840". The carrier and flight number should split correctly whatever the field's total length.

Right now the code splits segs[4] on '/' and sets is6Digit from whether carrierinfo[0].Length == 6. A six-character field is taken as a three-character carrier and anything else as a two-character one. That holds for "ABC123" but fails for "CX0840", which is also six characters. Length alone cannot decide it. The reliable signal is that the flight number starts with a digit, so a letter in the third position means a three-character carrier. I'll set is6Digit to carrierinfo[0].Length > 2 && char.IsLetter(carrierinfo[0][2]). The length guard keeps a short field from throwing. I'll keep the flag's name so the code below it, which I expect to pick the substrings from it, stays the same. I'll also rewrite the comment with "AAL123" and "CX0840" as examples.

The same length test appears in the ACAS parser and in the other AirAMS ARR parsing, so those need the same rule. In those places I should check whether arrStrs[1] can be shorter than three characters before indexing it. A test should pin "CX0840" to CX plus 0840, "AAL123" to AAL plus 123, and a short field like "CX840" to CX plus 840.